A lot of game code refers to item types, slot ids and special item ids by names that ItemInfo does not define. Examples are coin, cash, friendship, royal seal and peach types, purchase-type names like coin, gold, real and friend name, inventory and deck slot names, and the event coin and fragment item ids. Because those names do not exist, that code does not compile. ItemInfo should answer to these names, and each name should resolve to the value already defined there, so there is one source of truth for the numbers.

ItemInfo today holds the canonical numeric constants. It has the item type codes (TYPE_GAMEMONEY, TYPE_CASH, TYPE_FRIENDSHIP, TYPE_ROYALSEAL, TYPE_GAMETICKET, TYPE_REALCASH, TYPE_ETC), slot ids (SLOT_NONE, SLOT_DECK1_STARTING, SLOT_SOCKETED, SLOT_LORD and others), and special item ids like EventCoinID, GenGradeUpFrgmtID and TeamEventGoldCoinID. Callers elsewhere use other spellings, for example itemTypeCoin, PType_Gold, itemSlotIdCurrentLord and itemIdTeamEventCoin. Those names have to exist on ItemInfo.

I could rename the existing constants or search and replace every caller. Instead I'll add const aliases that are initialised from the existing constants, not from repeated literals. That keeps each number in one place, and neither naming scheme needs to change. Several aliases share a target on purpose. itemSlotIdInven and itemSlotIdSocketInven both map to SLOT_NONE. PType_FriendName maps to TYPE_ETC, which is a guess at intent worth confirming. The other pieces going in alongside follow the same idea: MailItemType, CARD_INDEX, GS2C.MissionItemType and SlotItem are built on ItemInfo constants, and FriendDeckPopupView now compares against ItemInfo.SLOT_LORD.

Other callers may still expect names I haven't covered, so those still need a look. A test should check that each alias equals its source constant. It should also check that the PType_ and itemType groups agree where they overlap, for example PType_Coin and itemTypeCoin both equal TYPE_GAMEMONEY.